Two enemies in the stage parameter setup never appear in game. The fourth enemy in the main list and the last enemy in the `_F` list are fully configured, with type, path and path correction, but they are never spawned. Both should show up like the others.

In this setup each enemy follows the same pattern. A fresh EnemyInformation is created, its monsterType and enemy_path are set, it goes through EnemyPathCorrect, and then it is appended to a list. For enemy four, the block with the path from (10,4) to (10,6), the code corrects the path and then goes straight on to the "敵5" block. That block reassigns enemyInfo to a new instance, so the configured object is simply lost. The final enemy in the second group, with the path from (16,4) to (16,6), has the same gap at the end of the method. Those two entries are probably the missing spawns.

The fix is to add each one to its own list right after path correction: _enemyInfo for enemy four and _enemyInfo_F for the last one. That matches the other blocks. I'm not restructuring into a helper, because the small fix keeps the style the same. A test should check that the two lists now contain the expected number of enemies and that these two entries are in the right order.